In the Toe.ContentPipeline class that holds nodes, glyphs and character maps, the private field backing the `CharacterMaps` property is misspelled "charaterMaps". It reads as a typo and makes searching for the field awkward. Correct the spelling without changing public behaviour.

The class keeps a private readonly list of `ICharacterMap` named `charaterMaps`, which is missing a "c". Only the expression-bodied `CharacterMaps` property reads it, returning it as `IList<ICharacterMap>`. The public property is already spelled correctly, so the typo lives only in the private name. It makes searches for "characterMaps" miss the field and looks careless next to its neighbours `nodes` and `glyphs`.

I'll rename the field to `characterMaps` and update the one property that reads it. Since the field is private, nothing outside the class can bind to it. I should still grep the file for any other use of the old name, and probably check that nothing reaches it through reflection or serialization by field name. No test is needed beyond the build passing. Optionally, a check that `CharacterMaps` still returns the same live list pins that its behaviour is unchanged.